The customer download process in DSMSync no longer builds against the updated contracts. Its delete-queue entries need the server-side entity type, and its cleanup of the customer bulk-load CSV no longer resolves cleanly. It should compile again and behave exactly as it does today.

When a customer must be removed, the process queues a DeleteData with the client-side EntityType.Customer and the customer's ServerId. The delete queue now probably expects the EntityType from VALTEMEX.Server.DSM.Service.Contracts.DataContracts, as the model and manufacturer processes do. I switch to that fully qualified name, with the value still Customer. The call that removes C:\DSM\BulkLoadFiles\Customers.csv is a bare File.Delete. That is probably ambiguous now because some imported namespace exposes its own File type, so I write System.IO.File.Delete.

The manufacturer process solves the EntityType clash with a using alias. Here I qualify inline instead, like the model process, because it keeps the change local to the two statements that break. Behaviour must stay the same. The CSV is deleted only on success and stays after a failure until the next run overwrites it. A test should pin down that a queued deletion carries EntityType Customer and the right ServerId, and that the file is kept after a failed load.